The water and fire tests only cover props like boxes. Nothing checks how a player interacts with water or fire. The cases I want covered are these. A player fully under water gets wet, cannot be set on fire, and eventually drowns, and the ragdoll keeps the wetness. A burning player dies from burning, and the fires on the player's body move onto the ragdoll instead of being lost. The water helper in these tests also relies on writable editor/play-mode flags on Application. It should drive edit mode the same way the rest of the test host does, so the tests stay consistent with the shared engine setup.

The existing test file builds Water objects through MakeWater. That helper creates a GameObject whose left bottom corner sits at the origin. It sets the width and height, then calls OnValidate while it pretends to be in the editor. The pretending is done by assigning Application.isEditor and Application.isPlaying directly, then flipping them back. All the current tests drop boxes or other props into that water or burn them. None of them involves a Player, so the player-specific behaviour has no coverage: wetness on submersion, immunity to ignition while wet, drowning, and the fires and wetness carried over to the ragdoll on death.

For player tests I need a registered player that stands still before the round starts. The shared rig probably already supports this. I can start it, add a spawn point, register a local player, register the player prefabs, create a TestGameManager, and step a couple of frames. After that, Player.GetByNumber(1) should return the player. I'll wrap this in a small private helper so both new tests begin from the same state. The player spawns at the origin, so the water has to be placed around it. MakeWater therefore needs an optional position, defaulting to zero so every existing call stays the same. A water 4 wide and 3 tall, placed at (-2, -1, 0), should cover the mouth and chest.

The edit-mode toggle also needs another look. Setting Application flags directly probably clashes with how the shared test host models edit mode. The rest of the suite seems to use EngineHost.EditMode together with the STANDIN_IS_EDITOR environment variable, so I'll switch to that pair and restore both afterwards. That keeps OnValidate's mesh regeneration path working without leaking editor state into later tests. Once the shared rig comes in, I also need System for Environment, plus the SBM.Shared and Tests.Shared usings. For the emission-curve test I'll construct the constant curve from two keyframes at value 10 rather than call AnimationCurve.Constant. The explicit keyframes give the same constant curve over 0 to 100 and don't depend on that helper.

After creating the player and the water, the drowning test sets inflammableDurationUponExitedWater to 1. After one second it asserts that mouth and chest are under water and that Wetness is about 1. It then checks that Fire.BurnCollider on the chest returns null, and that the player is still alive. After another 9.5 seconds the player should be dead, LastDeathType should be Drowning, and the ragdoll's wetness should be about 1. The 9.5 seconds is a guess that should safely pass the drowning threshold. I need to check it against the configured drowning time.

The burning test ignites the chest collider and waits one second for CurrentBurnFactor to rise above zero. It then steps single frames until the player dies, with a cap of 1500 frames so a regression can't hang the run. After death it asserts the death type is Burning. It also asserts that the ragdoll chest's burnable collider has at least one fire, and that the original fire object has been reparented to that collider's transform. Reparenting is the real check. A fresh fire on the ragdoll would satisfy the count but would not prove the fire was moved.

For edge cases: the default position has to keep existing water tests at the origin. The environment variable must be cleared even though OnValidate runs in between. I'm relying on no exception being thrown there, as the old code did. Both player tests rely on the shared rig resetting between tests. I should confirm that SharedRig.Start clears earlier players and managers.